The print-history page's code-behind uses local variable names that mislead anyone reading it. A variable called intType holds the row count as a string. strType holds a ListItem in one place and a scalar count in another. strID2 holds the bill template name typed by the user. A local called Page sits in a page class. Reading or changing the paging, counting and filtering logic is harder than it needs to be. Each variable should be named for what it holds, and the page must behave exactly as it does today.

The page binds DataGrid_DY in several places, including on load and after a page change. Both then call countIt(strWhere), turn the result into a trimmed string, and put it in Label_Count. In both places the variable holding that string is called intType, even though it is a string and has nothing to do with a type. countIt itself has an int intType and a string strType that hold the count after and before parsing. The filter builder reads tb_PJMB into strID2 and then uses it in the `PJMB like` clause. The department dropdown's first entry, "全部" with value "0", is built in a ListItem called strType. The go-to-page handler parses tb_PageGo into a local int called Page. None of these names says what the value is. The same names carry unrelated meanings in different methods, so grepping for them is useless.

The Page local bothers me most. This class is probably a System.Web.UI.Page subclass, so a local named Page hides the inherited Page property for the rest of that method. Today it only feeds DataGrid_DY.CurrentPageIndex. Still, anyone who later reaches for Page inside that handler gets an int instead of the page object. That is a trap worth removing even though nothing trips over it yet.

I'm fixing this by renaming only. I'm not restructuring these methods. The two binding blocks duplicate the count-and-label logic, and countIt closes the connection by hand instead of in a finally. Both invite cleanup, but folding that in would turn a zero-risk change into one that needs real review. The names I pick describe the content. strRowCount is the label text. intCount and strCount are the parsed and raw scalar in countIt. strPJMB matches the column it filters on. liAll is the "all" list item. PageGoValue is the zero-based target index. Because strRowCount appears as a local in two separate methods, there is no clash. For PageGoValue I need to confirm nothing else in that handler already uses the name.

The edge cases are about keeping behaviour identical. In countIt, the catch path still closes the connection and returns the initial zero. The success path still trims and converts the scalar. The PJMB value keeps its Trim and its single-quote doubling before it goes into the like clause. The department check against "0" still matches the value given to the first dropdown item. In the go-to-page handler, the parse still subtracts one, and the failure branch of that try is not touched. The later try that assigns CurrentPageIndex and calls FillGrid and DataBind keeps its existing handling for out-of-range pages. The comment about Mono's DataGrid behaviour stays as it is.

Other code-behind files in the same pages namespace have the same habit. One names OleDbCommand objects PJMB and DataRow variables demo. Another reads the QA table through a reader called readerBills. I'm renaming those in the same pass so the convention is consistent. They are independent locals, so nothing crosses file boundaries. I still need to check that no markup or other class refers to any of these names. Locals shouldn't be reachable from outside, but the aspx files deserve a quick look.

Since nothing should change at runtime, the checks are regression checks. The count label should show the same number as before for a given filter, including zero when the count query fails. The department dropdown should still start with "全部"/"0". Filtering by a template name containing an apostrophe should still work. Entering a page number in tb_PageGo should land on that page. Non-numeric input should still take the existing failure path. A build with warnings enabled should show no new hiding or unused-variable warnings.